In Misc › Check and consolidate Codes, a date-type user defined field lists only one of its values when several records hold different dates. For example, a Project UDF "Due" of type FT_END_DATE, set to one date on one project and another date on a second project, shows a single date in the values list. The others are missing. Every distinct date of such a field should appear, as distinct text and number values already do. Without this, a user checking or consolidating codes cannot see the dates actually in use. The fix should hold on SQLite, SQL Server and Oracle.

When the values of a UDF are cached, each row is reduced to a tail string of the form ^^text^^number, built from columns 4 and 5 of the reader. Database nulls become empty strings. Before a row is added, codeValues is searched for an entry that starts with the same type id and ends with that tail. If one is found, the row is treated as a copy and skipped. The date never enters the comparison. For a date UDF, text and number are both null, so every row produces the same tail ^^^^. The first date is cached and every later date is dropped as a duplicate. The same lookup appears in three places, probably one per database back end, and all three share the bug.

The fix is to make the duplicate key include the date. I plan to build it as "^^" plus column 3 plus the existing tail, so it reads date, then text, then number. I will still append only the old tail to the string builder and leave that unchanged. This assumes the cached entries already carry the date just before the text and number, so that EndsWith on the longer key matches the real layout. I need to check how each cached entry is assembled before relying on that. I prefer widening the key to dropping the duplicate check, because the check exists on purpose: rows with identical values should still collapse to one entry. The code comment describing which fields are compared has to mention the date as well, and all three copies of the lookup need the same change.

A null date comes out of GetValue as DBNull, which probably formats as an empty string. Text and number UDFs should therefore keep matching as before, but I will confirm this on each back end. How the date formats may also differ between providers, so the test should not compare exact date strings.

For the test, the existing MergeCodes helper always clicks Consolidate. I will give it a flag that, when off, returns the texts of lstValues instead. Selecting a row by code may not fill that list. The handler probably relies on the focused item, so Select should set focus before selection, as a real click does. The test inserts two dates for one Project UDF, one in January and one in March 2024, and asserts that two values containing "2024" are shown. It runs on sqlite, mssql and Oracle.